The import code is hard to follow because several local names say something other than what they hold. `Title` holds the patient's HCODE, right next to a separate lowercase `title` that holds the real title. `odxMain` is used for the secondary diagnoses. `chkClosedAppoint` is just the visit date split on a space. The missing-file list is called `aFile` in one method and `use` in another. Please rename these, along with the vague names in `countStatus`, so each name says what it holds. Behaviour must not change at all.

Today the folder scan builds a space-separated string of required tags and calls it `aFile`. Each DBF file it finds is passed to `getData`, which receives the same string as a parameter named `use` and returns it with the matched tag removed. Whatever is left is trimmed, its spaces become commas, and it is shown after "ไม่พบไฟล์ : ". So the string is really the list of files still missing. The comments already describe it that way, but neither name does. I'll call it `missingFiles` in both places, so the caller and the callee use the same word for the same value. Inside the scan, `file` and `path` are the backslash-split parts of the path and the dot-split parts of the name. `pathParts` and `nameParts` say that directly.

The worst case is `Title`. It starts as "-" and takes `pPAT[0]["HCODE"]`. It is then passed to `opd.isExist` and assigned to `opd.HCODE`. Meanwhile a lowercase `title` in the same block holds `pPAT[0]["TITLE"]`. Two names that differ only by case and hold unrelated fields invite a wrong assignment. Renaming it to `HCode` matches the column and the `opd.HCODE` property and removes the near-collision. I need to catch every use: the declaration, the PAT assignment, the `isExist` call and the `HCODE` assignment.

In the date block, `import` is the fixed reference date of 1 June 2009 that `countDate` is measured from, so I'll call it `countFrom`. `chkClosedAppoint` holds the DATEOPD text split on a space. Its first element, the date part, goes both into the day/month/year parse and into `Util.isBeforeNow`. `dateAndTime` describes that. In the diagnosis loop, the branch taken when DXTYPE is not 1 builds an `ODX` named `odxMain` even though it is the non-main diagnosis. `odxSub` fits that branch and the `isDrugSub` naming nearby. In `countStatus`, I'll rename `num`, `exec` and `q` to `count`, `cmd` and `sql`, the conventional names for a result count, a command and its query text.

I am deliberately not touching any logic, even the odd parts. That includes the doubled space in the tag list, the `"CHA "` replace with its trailing space, the substring-first matching order, and the SQL text with its concatenated 2. Mixing behaviour changes into a rename would make both harder to review. Any of those belongs in its own change if it is wanted.

Before renaming, I'll check for collisions. `missingFiles` must not already exist in either method, and `HCode` must not clash with another local in the row loop. `countFrom` sits beside `countDate`, and `count`, `cmd` and `sql` must not shadow anything in `countStatus`. The renames are all method-local, and the `getData` parameter is positional, so no other file should need edits. It is still worth a project-wide search for `getData` callers to be sure.

A test should show that nothing observable moved. For a folder missing, for example, CHA and DRUG, the label text should be exactly what it was before. A folder with every required tag should still start the import. An imported visit should still be stored with the PAT HCODE and be skipped as a duplicate on re-import. Secondary diagnoses should still be inserted with DXTYPE capped at "4". `countStatus` should return the same counts for each status.